On the main interface, clicking the fame info button does nothing: no callback is wired to it, so the player has no way to open their own player info view from there. Clicking it should open the player info view, much as the rank button opens the ranking.

In ViewInterface's setup, each toolbar button gets its handler through SetBtnCallback. btnRank goes to OnFameInfo, and btnStore, btnAttack, btnAddWorker and the rest are wired the same way. btnFameInfo has nothing bound to it, so a click is simply dropped. OnFameInfo already exists, but it opens ViewRank, so pointing btnFameInfo at it would show the ranking instead of the player's info. I will add a separate handler that looks up ViewPlayerInfo through UIManager.Instance.GetViewByType and calls OpenView. This is the same pattern the rank handler uses, so the view's lifecycle stays with UIManager.

One edge case: if ViewPlayerInfo is not registered with UIManager, the cast gives null and the call throws. That registration probably already exists, but I still need to check it. A test should click the fame info button, confirm the player info view opens, close it with its close button, and check the game is still in a normal state afterwards.